After a city goal level's rewards are collected, the city goal HUD keeps showing its collect button even though the goal's next step is not finished. Pressing it again sends a collect request that the server rejects with a 400 ("Raise a Farm is not finished"). After a collection, the HUD should offer the goal itself, not a stale collect button. That way players are not shown an action that can only fail.

In CityGoalHUDController, the update turns on only one of the two buttons. It turns collectButton on when CurrentQuest.rewardsPending is set, and otherwise probably goalButton. Neither button is turned off there, and the comment says ResetUI is what clears them. So when an update runs after a level is collected and the quest has moved to an unfinished step, collectButton is still active from the earlier update, and goalButton gets switched on next to it. I can lean on every caller running ResetUI first, which is fragile. I think it is simpler and more local to switch both buttons off at the top of the update and then enable the right one. This makes each update decide visibility by itself, whatever happened before. I also want to check that ResetUI keeps doing nothing conflicting.

The existing quest test currently pins the bug down: it expects the 400 and the "not finished" message. It needs to flip. Pressing CityGoalHud/collectButton after collection should report that nothing active has that name. The list should show Screen/CityGoalHud/goalButton and not the collect button, and no 400 should reach the log. The earlier plain "press collectButton" step also probably matches more than one object, so I'll scope it to taskInfoCityBriefPrefab(Clone)/collectButton.